The file list control rebuilds its list straight from the directory watcher's events, which arrive on a thread-pool thread. Touching a ListBox from a thread other than its own is not allowed in WinForms, so updates can be erratic or fail. Also, assigning a nonexistent directory throws, but the bad path has already been stored, so a later refresh fails too. Watcher-driven updates should happen on the control's own thread. A rejected path should leave the stored path and the list as they were. The tests should check both.

Today the watcher in the control has no SynchronizingObject, so PrzyZmianie and the rename handler run on a pool thread and rebuild the ListBox from there. The DirectoryPath setter stores sciezkaKatalogu first and only then lists the directory. A missing path throws from the listing, so the event does not fire and the watcher keeps its old path, but the field already holds the bad value. The watcher is also never disposed with the control. On the control side, I am setting the SynchronizingObject to the control itself, checking Directory.Exists before storing, and disposing the watcher in Dispose. That is simpler than wrapping each handler in Invoke.

With events marshalled through the control, they are posted to its window, so the tests must change too. The fixture needs a window handle from the start, so I call CreateControl in setup, which mirrors a shown form. The mouse-drag test then no longer needs its own CreateControl. The test thread has no message loop, so WaitFor has to pump with Application.DoEvents between sleeps, or the posted events never run. The test with watching turned off needs one DoEvents before its assertion. Otherwise it would pass only because nothing was pumped, not because watching was off.

For the nonexistent-path test, the earlier part of the test works around the current directory. To get a known starting point, I assign folder to DirectoryPath again before the failing assignment. After the throw, I assert that DirectoryPath still equals folder and that the rows and change count are unchanged. Then I call Refresh, which would likely have thrown before, because the stored path pointed at the missing folder.

In Job6, the property worth pinning down is the thread. I record the test thread's id and count any Invalidated event on the list that is raised from another thread. After the new file appears, that count must be zero. Invalidated is probably a reasonable proxy for the list being rebuilt. The rest of Job6, covering the move and delete, still relies on WaitFor, which now pumps messages.